A few helpers in the CSV table class, GetDownCell, GetCellRight and AdressToCordinate, declare a result variable, fill it with a throwaway value (null or a default Vector2), overwrite it, and then return it. This clutters simple code and hides intent. They should return their value directly, with no change in behaviour.

GetDownCell and GetCellRight each set a local Cell result to null, copy the cell's coordinate, bump y or x by one, assign this[coordinate] to result, and return it. AdressToCordinate creates a Vector2 up front that is never read, parses the letter part and the line number, builds a second Vector2 from number and y, and returns that. The first values are dead stores. They add lines and suggest a fallback path that does not exist.

I'll return this[coordinate] directly in the two neighbour helpers and return new Vector2(number, y) directly in the address parser. This is purely a readability cleanup. The indexer lookup, the coordinate arithmetic and the zero-based line conversion stay exactly as they are, so whatever the indexer yields past the table edge is still what callers get. The signatures don't change, so no callers need touching. Existing tests or a quick check that a known address like "B3" maps to the same coordinate as before should be enough to confirm it.